The width and height text-change handlers keep the trimmed input in a local called ssss, which says nothing about what it holds. Give that local a descriptive name so the handlers are easier to read and maintain. Their behaviour must stay exactly as it is.

In the txt_w and txt_h handlers, the trimmed text is stored in ssss and then split on '.' into strs. If there is a fractional part, it is read into up_to_decimal and checked for length. The comment explains that more than three decimals get rounded to three, and that setting Text raises the handler again. Of all these names, only ssss is opaque. Other forms in the project are getting the same kind of cleanup: dfd, ddfdf, strrr, a and step1 are becoming readable names. So I'll rename this one to text_value to fit the strs/up_to_decimal pattern in the same block.

This is purely a rename inside each handler's try block. The trim, split, length check and rounding all stay the same. The variable is local, so I only need to change the declaration and the single use in Split within each handler. Nothing outside the handlers is affected. There is no new behaviour to test. A check that "1.23456" in either box becomes "1.235", and that unparsable text is left alone, should still pass unchanged.